The invite code in GUIFloatingPanel is harder to read than it needs to be. The hashtable that holds the email-invite payload has an odd name, "inearestfriendData", that says nothing about what it holds. The invite-reward texture assignment also goes through a throwaway local variable. Tidy both so the code reads clearly for future maintainers. Sending invites and loading reward images must work exactly as before.

When the email invite is sent, the code builds a Hashtable with toemail, toname, message and sendemail. That table is passed to the HTTP.Request posted to the invite URL. It is called inearestfriendData, and it is unclear what that name is meant to convey. The table is the invite payload, so I'll rename it inviteData in every place it is used: its declaration, the four key assignments and the request constructor. Nothing outside this block refers to it, because it is a local declared inside the if. The keys and the request stay untouched, so the server receives the same fields.

In the reward-image loading, imageBundleRequest.texture goes into a local Texture2D temp, which is then stored in inviteReward["variantImg"]. The local adds nothing, so I'll assign the texture directly. The same object reference lands in the hashtable, and the log line after it is unchanged. I'm deliberately not reworking the surrounding logic: the early break and the default-image fallback mentioned in the comment stay as they are. This is a pure readability pass. The checks worth making are that sending an invite still posts the same four fields, and that the reward variant texture still shows up after loading.